Buttons and views that use the state-list background built in this helper show the ripple/tint colour even when they are idle, not just when they are pressed or focused. The normal state should keep its original colours, and only the pressed and focused states should be tinted.

The helper builds a StateListDrawable. It gets focusedDrawable by calling GetTintDrawable on defaultDrawable with forceTint set. As the existing comment says, that path mutates and returns the same instance it is given. So the pressed and focused entries and the default entry all point at one drawable carrying rippleColor, and the idle state looks tinted too.

The cleanest fix is to hand GetTintDrawable its own copy. I get one through GetConstantState().NewDrawable().Mutate(), so the tint lands on an independent drawable. I prefer this to reworking GetTintDrawable, because other callers probably rely on its current behaviour. Some drawables return no constant state, and defaultDrawable may be null, so I chain null-conditionals and fall back to the original instance. In that fallback case the old sharing remains. A test should check that after the StateListDrawable is built, the default drawable's tint or colour filter is unchanged while the pressed and focused entries carry rippleColor.